The parameters of FillFrom64x32Tile2m8ka are named `bytes` and `bytes0`. From the names alone you cannot tell which buffer is written and which is read. In a tiled-to-linear copy that invites swapped arguments. The names should make the copy direction obvious without changing what the method does.

FillFrom64x32Tile2m8ka turns a 64x32-tiled frame layout into linear rows. It walks width, height, stride and sliceHeight, works out a tile offset for each 64-byte run, and calls ff.memcpy with the first pointer offset by i and the second by int_offset. Since memcpy takes its destination first, `bytes` is the output buffer and `bytes0` is the tiled input. The only way to learn that is to trace the memcpy call. The `0` suffix says nothing about the role, and someone calling or editing this method could easily mix the two up.

I'll rename them `destination` and `source` and update the one memcpy call to match. The arithmetic, the asserts and the parameter order all stay as they are, so behaviour is unchanged. Because these are positional IntPtr parameters, callers don't need edits unless they pass named arguments, which I should grep for. There's no new behaviour to test. The existing output for a known tiled input should still come out byte-for-byte the same.